Wood kept in camp storage still gets a scrap button in its item tooltip, and pressing it only replies "No se puede desguazar". An item that can't be scrapped shouldn't offer scrapping at all. The player should still be able to select the wood in storage and move it to the group.

Today the storage test presses tooltip button 7 on the wood at EncampmentStorageStuffHolder/3/4 and expects the "No se puede desguazar" reply. That pins the unwanted behaviour. Instead I'll assert that child 7 of manager.TooltipItemSlot is inactive for wood. Only hiding the button communicates "not scrappable" without a dead end. I'll also check that the wood isn't stuck. The test clicks the same slot, runs PressTransferItems, and expects the group to hold exactly 1001 and the camp to keep four items. That catches a fix that hides the button by making the whole slot unselectable.

Going through "click" matters. Slot clicks now pass DiplomaticChatPanel.activeSelf as the offer flag to SelectItemOnInventory. In storage no talk is open, so the click should still be a plain selection. The separate storage-transfer test in OptionsTests is being dropped, so this assertion also keeps the click-then-transfer path covered. The exact group contents rely on the group inventory being empty at this point in the test, which I should confirm.